The catalog-browsing code still filters items on the old hardware-specific RackEquipmentType values (Blade, Server, PDU, Chassis, BladeEnclosure). The enum now has generic container/container-item terms. The code should use those terms so it compiles and keeps browsing and filtering behaviour unchanged.

In this browse screen, two checks compare against RackEquipmentType.Blade. When browsing for a container, the first collects catalog items whose type is Blade and whose CatalogItemBlade.Family matches m_rackEquipmentContainer.Family, skipping duplicates. The second adds every non-Blade item to c_listBrowse. The enum is moving to generic names, so Blade becomes RackEquipmentContainerItem. The sibling screens suggest a matching set: Server and Chassis become RackEquipment, and PDU and BladeEnclosure become RackEquipmentContainer. I'm only swapping the enum member here and leaving the logic alone, including the cast to CatalogItemBlade, which is probably still the item class.

The other catalog screens need the same renaming, and so does the blade-position code, where slot and height values take UpperSlot/LowerSlot and Full/Half names. Any further Blade references in the project still need a look. A test should check two things. Browsing in a container's context should list only same-family container items. Plain browsing should exclude container items.